Some of the service code stores a value in a local variable only to return it on the next line. This makes the code slightly noisier to read and review. The wanted outcome is the same behaviour with the redundant temporaries gone, so the methods read more directly.

In the generic deserialisation helper, the code reads the stream through a StreamReader and then assigns JsonConvert.DeserializeObject<T> to a local ret, which it returns immediately. In the cleanup method, after scheduling AsyncCleanUp, it builds a MemoryStream from the UTF-8 bytes of the serialised value 1 into returnValue and returns that straight away. Neither local is logged, inspected or reused, so returning the expression directly is equivalent. The exception handling around deserialisation stays as it is, because the call is still inside the same try block. The related cleanup elsewhere, folding the port string concatenation into a single literal, is in the same spirit.

I'm deliberately not touching anything else, such as disposing the StreamReader, since that would be a behaviour change and not a tidy-up. No new test is needed. Existing tests of deserialisation and of the cleanup endpoint's payload should still pass unchanged.